Reading the bands of an antenna configuration file fails with an unhandled exception when the NordeVan library cannot read the file, for example because of a wrong size, a bad CRC or a bad format. One bad or corrupt file should not crash the tool. It should be treated like a file that has no bands to offer, so the caller falls back to its usual handling.

Right now the method sets `NGCRDataFileName` on the NordeVan object and branches on the lower-cased extension. A `.bin` file goes to `Load_ACFBinData`, `.ngcr2e` returns null, and anything else goes to `LoadNGCR2SData`. Neither load call is guarded, so when NordeVan throws on a file it can't parse, the exception propagates to whoever asked for the bands. Callers already have to handle null for the no-file and no-reader cases, so the simplest consistent contract is to return null here too. I'll also say so in the summary comment.

I'm wrapping just the extension dispatch and load calls in a try/catch and returning null from the catch. I'm not wrapping the band projection, because a failure there would mean a different kind of bug. Catching broad `Exception` is deliberate: I don't know which exception types NordeVan throws for size, CRC or format problems, so narrowing would be guesswork. The `.ngcr2e` early return sits inside the try, which is harmless. A test should feed a truncated or CRC-corrupted `.bin` and a malformed text file and expect null, and a valid file should still return its bands in RET order.